The exception handler in the Groups client component builds its error message into a local called `str`. It writes that message to the trace and shows it in a message box. The name says nothing about what the value holds, so the method is harder to read. Rename it to something descriptive, with no change in behavior.

The method formats a message with `Properties.Resources.ExceptionFormatString`, using the current culture. It fills in `ex.Message` and the part of `ex.StackTrace` after its last backslash. It passes the result to `Trace.WriteLine`. It then shows the same text in a `MessageBox`, with `ex.Message` as the caption, OK button, error icon and `_rightToLeftReading` options. The only problem is that the local is called `str`, a type-like name that hides its purpose. I'll rename it `errorText` and update both uses.

I'm keeping this a pure rename. Cleaning up the substring expression, which calls `LastIndexOf` twice, or extracting a helper would be a real change, and that belongs elsewhere. The formatting, the trace call and the message box arguments all stay the same. The local is scoped to this method, so nothing else needs to change. A build and a quick check that the same message is traced and shown are enough.